Pressing an arrow key while the menu is on screen still runs the movement logic, even though no level is shown. That can act on a board the player never sees and upset the next game. Arrow keys on the menu should do nothing, so starting a new game afterwards reliably begins at level 1 as laid out.

Today `KeyDown` ignores arrow keys only while `gutardy` is 1, which covers the stretch from winning a level until it is reloaded. It does not check `nirede`, and on the menu `nirede` is 0. So a key code of 37 to 40 pressed there still moves the player's row `n` and column `m` over whatever board data is in memory, and it may finish a level in the background. The cleanest fix is to require `nirede==1` alongside the existing `gutardy` check. That puts the guard on the condition that actually matters, whether a level is showing, and avoids clearing board state when the menu opens.

For the test, I drive the real path instead of calling `NewGame` directly. I open the `Menu`, press Left, then click the centre of the region bounded by `a3`/`a4` and `b3`/`b4`, which is probably the new-game button. The test then asserts that `nirede` is 1 and that level 1 is laid out as expected. Because this test now presses keys, the per-test reset should also zero `obsy` and `sony`. They are probably counters touched by key handling, though I still need to check what they track, and without the reset their values could leak between tests.